A survey stage in a battery never records the respondent's answer, so later stages or scripts cannot use it. The chosen point on the scale should be stored under the stage's output key. Battery validation should also treat that key as supplied, so stages that read it are not flagged as unsatisfied.

Right now SurveyStageInfo.UpdateStateVarRectifier does nothing. Its comment explains why: the survey panel gets neither the outputKey nor the context, so the answer never reaches a key. With the panel now given the key and the runtime context, and storing the chosen index (counted from 1 at the lower end) as an int on Submit, the rectifier has to say so. Otherwise a later stage or script that reads that key would be reported as unsatisfied. The fix mirrors how the panel behaves. When outputKey is not blank, I remove it from unsatisfiedVariables and record its type as int.

A blank or whitespace key stays silent, matching the panel, which skips the write in that case. If typeMapping already has the key, I leave the existing entry alone rather than adding a duplicate. I don't raise a clash here, unlike the assessment's CheckOrRecordType, and that probably deserves a look later. I also need to update the doc comment. Tests should pin down three things: a blank key supplies nothing, a named key clears an unsatisfied need, and the recorded type is int.